The pause menu's Options screen saves the blood setting and the rotation sensitivity when Back is pressed. On the next launch, though, the game ignores them and starts with the defaults. The chosen options should carry over between sessions, so players don't have to set them again every time.

When the first level loads, the persistent loader marks itself DontDestroyOnLoad and calls readSavedGame. That restores progress but never touches the options. pauseMenuFunctions.back writes them to PreviewLabs.PlayerPrefs under the keys "BLOOD" (bool) and "SENSIVITY" (float). I'm keeping the misspelled key because it is the name that is already stored, and correcting it would orphan existing saves. Since nothing reads these keys at startup, GameManager.blood and GameManager.rotateSpeed fall back to their defaults. I'll add a small read step right after readSavedGame that copies each stored value into GameManager.

Each key gets its own HasKey guard, so on a fresh install, or when only one option has been saved, the missing one keeps its default instead of reading as false or 0. I'm leaving the choice of where this runs to the existing Awake/DontDestroyOnLoad flow, since it should run once per launch. The test should restart the game, reopen Options, and confirm that the slider shows the saved value and blood is still off. That is better than asserting on the prefs file's text format, which those tests currently do.